Some core types in the SSH key exchange code have meaningless names. The algorithm catalogue interface is `mczrr`, the byte-array utility class is `xisgh`, and the key-derivation helper is `mghjl`. Anyone reading the key exchange, Diffie-Hellman or server session code has to look these up each time to learn what they are. Give them descriptive names across the project so the code reads clearly. Behaviour must stay exactly the same.

The key exchange class keeps an `mczrr` as its algorithm provider and takes one in its constructor. When the new keys are prepared, it converts the shared secret with `xisgh.vrrbr`. It then builds an `mghjl` from a hash wrapper, the exchange hash and the session id, and asks it for keys by the letters A to F. Judging by the doc comment on the interface, `mczrr` is the algorithm catalogue. It lists supported names and maps a name to an implementation. `xisgh` holds byte-array helpers such as padding, copying and writing a port. `mghjl` derives the session keys. Nothing is broken, but these names explain nothing. I will rename them to `SshAlgorithmCatalog`, `ByteArrayHelper` and `SshKeyDerivation`, and leave the method names as they are for now. Renaming members as well would make this change much larger and mix two kinds of work.

Because the renames cross files, every reference has to move with them. That includes the group-exchange and elliptic-curve exchange constructors and fields, the host interface's `jvcrf` return type, and the server's `AuthenticationHandler`. The handler's explicit interface implementations (`SshAlgorithmCatalog.gplha`, `mcesp`, `kwzpn` and the rest) need the new qualifier. The `ByteArrayHelper` call sites in the Diffie-Hellman code, the SOCKS reply and the RSA encoding must change too. The compiler will find any reference I miss, and since everything is internal, no public API changes. For tests, the existing key exchange round trips should pass unchanged. That includes strict and non-strict exchange and rekeying, where the session id must stay fixed after the first exchange.